The trade-history helpers still take the misspelled item type TradeHistroyDataItem. The rows they parse come from TradeHistoryReplyData, and the rest of the code now works with those reply items, so this file no longer lines up with them. The two parsing helpers should take the reply item type so that replay and history parsing compile against one consistent type.

FetchPlayTradingHistoryData takes a List<TradeHistroyDataItem>, and ParseTradingHistoryData takes a single TradeHistroyDataItem. The view model that feeds replay builds its list from TradeHistoryReplyData's data rows, and AnalyzeData elsewhere parses the same items. All of these move to TradeHistoryReplyDataItem, so the helper signatures have to follow. Keeping the old misspelled type in just this file would mean converting between types or keeping a duplicate class alive. Renaming the parameter types is simpler, because the method bodies only read fields of each item. I still need to check that TradeHistoryReplyDataItem has the same members under the same names.

Behavior should stay the same. The doc comments say ParseTradingHistoryData moves PreBidCountUp and LastXSD forward, and both methods require the ticks to be passed in order. The rename leaves that requirement as it is. Any remaining caller that passes the old type probably needs updating too. A test should parse an ordered sequence of reply items and check that the counts and zone results match what the earlier type produced.